The shared infrastructure library now lives under the MivaTro.Enterprise.Infrastructure namespace instead of Renlerix.Enterprise.Infrastructure. This graphics file, and the other scene and automation files, still import the old namespaces, so they no longer resolve and the project fails to build.

This file in Renlerix.ChannelBox.Scene.Graphics imports three infrastructure namespaces under the Renlerix.Enterprise.Infrastructure prefix: the root, TimeCode and Xml. Those are the namespaces that have moved to the MivaTro.Enterprise.Infrastructure prefix, so the types they supply, probably the timecode values and XML helpers this class uses, stop resolving. The fix is to point those imports at the new prefix. I keep the sub-namespace names the same and touch only the infrastructure imports. The file's own namespace and its Renlerix.ChannelBox.Scene imports stay as they are, because only the infrastructure library moved.

I could add alias directives or fully qualify each use, but the code already relies on plain using directives, and swapping them keeps the code body unchanged. The same swap is needed in every file that imports any infrastructure namespace, including Drawing, Objects, Resources, Attributes, Extensions and UserInterface. I still need to search the rest of the project for leftover old prefixes, for example in XML serialization attributes or reflection strings. A successful build is the main check, with XML round-trip tests to confirm serialization still behaves the same.